The countdowns for the timed bikes (2, 5 and 7) break when the player changes the device's language or region after the first launch. The saved start time is written in one regional format and read back in another, so on the next boot the game may misread it or fail to start. The countdown should carry on exactly as before no matter how the device locale changes. Separately, the mode screen's bike name and icon show whichever bike the player last browsed to, even a locked one. They should show the bike that is actually selected.

In the startup block, each timed bike that has no saved timer gets `DateTime.Now.ToString()` written to PlayerPrefs. All three values are then read back with `Convert.ToDateTime` into `Bike2SavedTime`, `Bike5SavedTime` and `Bike7SavedTime`, which FixedUpdate measures against. Both calls use the current culture. A player who first launches under something like de-DE gets a day-first, dot-separated string. If they later switch to en-US, the same string is parsed with month-first rules. It then probably throws, or turns into a different date, and the countdown is wrong or startup fails before `CheckTimerBikesStatus` runs.

The stored value has to be culture-independent on both sides. The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString` and to `Convert.ToDateTime` in all six places, which means adding `System.Globalization`. I prefer this to switching to ticks or a round-trip "o" format. It keeps the same key, the same string-based storage and the same read-once-at-startup flow that the comment describes. It also lets existing tests and helpers that write a time string keep working once they use the same invariant culture. The comment above the writes should be updated to say invariant culture instead of current culture.

One edge case: players who already have a timer saved in a non-invariant culture format. Reading those with the invariant culture may still fail or misread. This needs a look, perhaps a fallback parse, but it is separate from making newly saved values stable. Timers are only written when the key is missing, so nothing here resets an existing countdown.

The second problem is in `Set_BikeDetails`. It indexes `ms_BikeNames` and `BikeIcons` with `Count_Bike - 1`, and `Count_Bike` follows browsing, so a locked bike the player scrolled to ends up on the mode screen. It should index with `PlayerPrefs.GetInt(MyGamePrefs.Selected_Bike) - 1`, the bike actually chosen. That assumes `Selected_Bike` is always set to at least 1 by the time this runs, which is probably true but worth confirming.

Tests matter here. The existing timed-bike test writes back-dated times with a plain `ToString()`, so it has to switch to the invariant culture to match the new parse. A new test should clear prefs, boot under de-DE, then boot again under en-US. It should check that bike 2's timer text still reads as a normal countdown ("23:" prefix) and restore the original culture afterwards. For the bike details, a test should browse to a locked bike, open the mode screen, and check that the name and icon belong to the selected bike.